The section-spawning scripts read a section's z position into a variable called carZ. That value is the position of the track section, not the car, so the name misleads anyone reading the placement math. It should be named for what it holds, across all the area generators, with no change to behaviour.

In GenerateArea3, when the Stockcar enters the trigger, the code reads GenerateArea2.secNextObject.transform.position.z into carZ. It then instantiates the Area2 prefab 1280 units further along z. The value is the existing section's position, not the car's, so carZ suggests the offset is relative to the vehicle, which it is not. The same wrong name appears in GenerateArea, GenerateArea2 and GenerateStage2Area. Those scripts read AreaManager.currObject or currObject2 and reposition or instantiate the next section at that z plus 1280.

I am going with sectionZ. It states the anchor plainly and fits the existing comments about sections leapfrogging. I am renaming only the local variable in every spot, each branch of the StageLevels.count ranges included, so the placement math, prefab paths and Destroy timing all stay the same. Because each variable is local to its block, nothing outside these methods can depend on the old name. This is a pure rename, so no test should change. Any existing checks on the 1280 offset should pass unchanged.